When a saved game is loaded and the player's team wins a transfer bid, the new player does not show up in the team the game is actually using. The signing is effectively lost. Won bids should always land in the live team the player manages.

Right now, when an offer has a WinningBid, the code builds a TeamController around offer.WinningBid and adds the created player to that object. After a save is loaded, the transfer market probably deserializes its own copy of the bidding team. WinningBid then refers to a separate instance that only shares its Id with UpdatedAppModel.Instance.Team. The player gets added to that detached copy, and the team the UI and the rest of the game read from never changes.

I'll resolve the target by Id. If WinningBid.Id matches the app's current team Id, I use UpdatedAppModel.Instance.Team; otherwise I keep WinningBid as before. That team is then passed both to TeamController and to Player.CreatePlayer, so the player's team link points at the live instance too. I chose this over re-linking references when the market loads, because this is the one place the identity problem actually bites and the fix stays local. For AI teams, whether their copies also diverge from a shared list after loading still needs a look. A test should load a market with a team copy sharing the Id, win a bid, and assert that the app's Team contains the new player.